Three customer-facing problems in account creation and Customer Information editing need fixing. First, when someone signs up with a username that is already taken, the app says "We're sorry. That username isn't available." After they tap OK, the form still looks busy, so they cannot pick another name and try again. Second, when editing the username, typing the password before the new username leaves the username unchanged. Third, changing only the work phone records the customer's other phones, such as the landline, as updated too. Each should behave correctly, and each should be covered by a test.

All three problems surface in the access flows, so I want regression tests next to the existing ones in the access tests. The app-side fixes live elsewhere, and I still need to look at each cause. For sign-up, the busy flag is probably set before the create-account call and only cleared on success. On the "username isn't available" failure, IsActivityInProgress stays True after the alert is dismissed. My test drives the full form with a username that already exists (janedoe). It then checks two things: the alert text appears, and the last page section of the transcript no longer shows IsActivityInProgress = True. Checking only the last page matters, because the flag is legitimately True while the request is in flight.

The username edit probably decides whether it can submit, or builds the request, from field-change events that assume the username is entered before the password. If the password arrives first, the new username is probably never picked up. I'll write the test in the "wrong" order: password, then new username, then Update. It asserts that Jane's stored userName becomes jane.doe2. The existing edit test already covers the normal order.

For phones, I suspect the update compares each phone against its original value in a way that counts untouched entries as changed. The typed value is formatted, "(253) 555-0199", while the stored one may be bare digits, so a mismatch in formatting could be involved. I'll sign in as samlee, edit only the work phone, and assert that no interaction record mentions "landline". That pins down the key rule: the landline, which the customer did not change, is not reported as updated. I'm not tying the test to the exact record shape, so it stays robust if the interaction format changes.